The material correction amount comes out wrong when both a non-material correction row and a non-material PKV class row are present. Only the correction row is subtracted and the class row is ignored. The correction must subtract both amounts, whichever of them exist, so that the material correction is right.

The expression for korekceMateriálu subtracts from the correction row's "cena" a term meant to be the sum of two optional amounts. One is the row at indexCastkaKorekceNemat and the other is the row at indexTypPkvTridaNemat, each replaced by decimal.Zero when its index is -1. The conditional operator binds more loosely than +, though, so the else branch of the first conditional swallows "decimal.Zero + (second conditional)". When indexCastkaKorekceNemat > -1, only that row's cena is subtracted and the PKV class amount is dropped. The class amount counts only when the first index is missing.

I wrap the first conditional in its own parentheses so the two conditionals are summed as intended. This keeps the existing form and the zero fallback instead of rewriting it into local variables. A test should cover all four presence combinations of the two indexes. The case with both present is the one that changes.